Feeds served in UTF-8 show accented and other non-ASCII characters garbled, with each character turned into two or three odd Latin-1 characters. That happens because every feed body is read as ISO-8859-1, whatever the XML header or server says. Feeds should be read in the encoding they declare, so that titles and descriptions display correctly.

Right now the fetch code wraps the response stream in a StreamReader that is hard-coded to ISO-8859-1, and it ignores the XML declaration and the Content-Type charset. Latin-1 feeds come out fine. UTF-8 feeds get mangled. I want to buffer the body in a MemoryStream and scan its ASCII view for an encoding attribute in a leading <?xml ... ?> declaration. If there is none, I fall back to the charset in the response's ContentType, and if that is missing too, to UTF-8, which is what XML defaults to. After that I rewind the buffer and decode it. I put the declaration first because the document's own claim is more reliable than what a server sends. An unknown encoding name will probably throw from Encoding.GetEncoding, and that still needs a look.

The test web server always encodes as UTF-8, so it has to change as well. It should encode bodies that declare iso-8859-1 as Latin-1 and advertise the matching charset. My test serves the same Swedish/French feed in both encodings. It checks that each item's Title and ShortText come back exactly as written.